Stacking and removing modifiers gives wrong stat values. A multiplicative percent modifier squares the base value instead of scaling it. Adding a weaker stackable modifier re-applies the stronger one already in effect. Removing the top stacked modifier undoes the wrong entry, and the percent undo formula is wrong. Non-stacked multiplicative modifiers are never undone at all. Cloned modifiers lose their stackable setting, and a bit-flag field alone marks a modifier as applicable. Applying and then removing modifiers in any order should bring every field back to its correct value.

In the apply path, a stackable modifier's container goes onto operand1.fieldsStack[field.modType], the stack is sorted, and container is then set to the stack's first element. The value formula runs against that element whatever its position. So when the new entry is weaker than the current top, the top entry gets applied a second time to a field that already carries it. The new entry should only be held on the stack in that case. I still record it in dict under field.modType, probably so the removal side can find it later, and then continue without touching the field value. I check the position with ReferenceEquals against the first element, because the sort may reorder things and what I care about is identity, not equality.

The multiplicative percent formula on apply multiplies the base by itself and then by modValue * 0.01f, which squares the stat. It should be the base, picked by isApplyToDefault, times modValue * 0.01f. That makes it match the real-value branch beside it, which already uses the base only once.

Removal in the stacked case is more tangled. After RemoveAt(0), the code reassigns container to the new top before running the undo formula. So it reverses the modifier that is still active instead of the one just removed. The multiplicative percent inverse is also wrong: it divides by base times modValue and then by 100. I keep container pointing at the removed entry so the undo formula reverses the right thing, and I fix the percent inverse to field.modValue divided by (modValue * 0.01f). Then, if the stack still has entries, I take the new top and apply it to the restored value. For that base I use field.defaultValue when isApplyToDefault is set, otherwise the restored value. Its additive percent, additive real, multiplicative and replacive branches mirror the apply formulas. I considered dropping the reassignment and leaving the next entry unapplied, but then the field would show no modifier at all while one is still on the stack.

The non-stacked removal branch has no multiplicative case, so removing such a modifier leaves the field scaled. I add the same division-based inverse there, placed before the replacive check, which stays the last word as it is now. Replacive undo still just takes modValue; I am not changing that.

Two smaller problems sit elsewhere in the file. The four clone routines copy maxValue, notification, damageBitFlag and damageTypes, but not isStackable. A cloned modifier therefore silently stops stacking, so each clone gets isStackable copied. In the compatibility loop, a bit-flag field sets appliable = true and continues. That marks the whole modifier applicable from a flag alone, so I keep the continue and drop the assignment. Whether any other caller depends on that flag-only behaviour still needs a look.

Edge cases to keep in mind: a multiplicative modifier with modValue of zero makes its inverse divide by zero, both the fixed ones and the existing real-value ones. For fields with isApplyToDefault set, the re-applied next top ignores the restored value by design. Tests should pin several things. One percent multiplicative modifier scales once. Applying a weaker stackable after a stronger one leaves the value unchanged. Removing the stronger one leaves exactly the weaker one applied. Removing the last one restores the original value. A non-stacked multiplicative modifier round-trips. A clone keeps isStackable.